The reset routine in AssetsData that clears the saved loot slots builds each PlayerPrefsElite key through four throwaway string variables per loop pass. It is noisy to read and makes it harder to see which keys are cleared. Behaviour must stay exactly the same.

In the reset method, after PlayerPrefs.DeleteKey(KEY_MOUTH_ID), a loop runs for i from 0 up to but not including 3. Each pass assigns the prefixes "loot_type_" and "loot_id_" to locals, appends i to make key_type and key_id, and then calls PlayerPrefsElite.DeleteKey on each. The two prefix locals add nothing, and the composed keys are each used once. I will pass "loot_type_" + i and "loot_id_" + i straight into DeleteKey. This produces the same strings in the same order, so the deleted keys do not change. I am not moving the prefixes into named constants. They would only be worth it if whatever saves these slots used the same names, and I still need to check that code.

The loop bound of 3 stays as it is, and so does the later call to PlayerPrefsElite.DeleteKey(KEY_CURRENT_LOOT_BOXES). A test should save loot_type_0 through loot_id_2, run the reset, and check that all six keys are gone while keys outside that range are left untouched.